Several engine test classes each carry their own copy of the same scene-building helpers, such as a Child<T> method that makes a named child GameObject with a component. These copies drift apart (one takes a Transform parent, others a GameObject). The helpers should live in one shared place that all tests use, so fixtures stay consistent and are written once.

The achievements tests define a private static Child<T>(GameObject parent, string name) that creates a GameObject, parents it and adds the component. The tutorial, Doggopedia, side-quest and overworld-movement tests hold the same helper. The objectives tests have a variant that takes a Transform instead. Other repeated pieces, such as the Rewired Pad accessor, Hidden, Obj and the pause-menu, fader, overworld-UI and van builders, are copied or written inline the same way. I want one shared Child<T> on the Scenes test helper, so this file drops its local copy and imports it with a using static Scenes line. The existing calls then resolve without any other edits, and the remaining Scenes.Make calls keep working as they are.

The shared Child<T> has to accept the GameObject parent these callers pass. The objectives tests pass a Transform, so either that file's call sites change or Scenes needs a Transform overload too. That still needs a look. If any file kept its own Child<T>, it would take precedence over the imported one for that file's calls, so each local copy has to go. The achievement tests themselves are the check: they should still build their fixtures and pass without any change to what they assert.